Two tests in Folha.Tests write the dialog messages (dlg.Mensagens) to a fixed file under /tmp every time they run. This is leftover debugging output. It litters the machine and assumes a Unix-style temp path. The tests should only make their assertions and write no stray files.

In two places in these tests, just before the Assert.Equal checks, a File.WriteAllText call dumps dlg.Mensagens to "/tmp/consig_msgs.txt". One place is after the CONVENIADO form is saved and before the DESCR_CONVE check. The other is after the portaria form is saved and before the DESTI_PORTA check. It looks like a leftover from tracking down why a save failed. It has no part in any assertion. Each run overwrites the same file, and the path assumes /tmp exists, which it may not on Windows agents.

I could move the dump into a temp directory, or attach the messages to the assert failure output. But nothing reads this file, so the simplest fix is to delete both calls. If the messages are useful when a test fails, they belong in the assertion message, not on disk. After removing the calls I'll check whether System.IO is still needed for anything else in the file before touching the using directives. The assertions themselves stay exactly as they are.